The prestige sequence needs a camera with a shake component to exist, but the scene bootstrap never creates one, so prestiging fails or does nothing. Separately, loading a named scene creates a fresh inactive "__assets__" holder every time, which it should stop doing.

The Scene bootstrap builds the UI objects, such as the DebugCorner and DebugConsole, and then an inactive MainManager with a PrefabStore. Nothing creates a "Main Camera". The prestige code shakes the camera, and it probably looks for an EZCameraShake.CameraShaker to do it, so that lookup has nothing to find. The fix is to create a root-level "Main Camera" object carrying CameraShaker, using the same NewObject helper and passing null as the parent. It goes next to the other fixed objects, before MainManager, so it exists before any manager wakes up and asks for it. I'll add a short comment saying why it is there.

In the scene-loading routine, every successful load builds a new inactive "__assets__" GameObject and assigns it to assets. Repeated loads therefore leave stray holders behind. I am dropping that creation. I still need to check how assets is set up and used elsewhere, so that nothing is left reading a stale or null value. A test should confirm that a CameraShaker exists after bootstrap and that loading a scene twice does not add extra "__assets__" objects.